When creating the import file or reading the Lexware export fails partway, the tool leaves the file open. The handle stays held until the garbage collector happens to release it, so a retry, a second run, or the user opening the file in another program can fail with "file in use". Reading the export also leaves the first of its two readers open even on a successful run. Both files should always be released when the operation ends, whether it succeeds or fails. Messages, logging and progress-bar behaviour should stay exactly as they are today.

The method that writes the import file creates `writeImportdatei` inside its `try`. If any later statement throws, control goes to the catch clauses, which log the stack trace and set `m_strMeldung`, and the writer is simply abandoned. The reading method has the same flaw with `readLexwareDatei`. It has a second problem as well. The first `StreamReader` only counts lines, and then the variable is reassigned to a new reader for the real pass. The old comment says it plainly: only the second reader is closed. So every successful read leaks one handle on the export file, and every read that fails after the first reader is opened leaks at least one.

The fix I want follows the code's own shape. I hoist each stream variable above its `try`, initialise it to null, and close it in a `finally`, guarding for null because the constructor itself may throw. I would rather not wrap everything in `using` blocks. The reader variable is reassigned midway, and the existing catch blocks with their logging and messages should stay intact. For the reader, I also close the first instance explicitly before opening the second. Otherwise the `finally` would only ever see the second one. The existing `Close()` at the end of the happy path can stay. Calling `Close` again in `finally` on an already closed `StreamReader` or `StreamWriter` does nothing harmful. The writer is probably closed on its success path too, so the same reasoning applies there. The progress-bar `PerformStep` after the writer's `try` still runs after success and failure alike, so nothing changes there.

The XML template generation in the other classes has the same pattern of a reader and a writer declared inside `try`. That code gets the same hoisting as part of this effort, together with escaping the labels and default values so they no longer break the markup. Any further `StreamReader` or `StreamWriter` declared inside a `try` elsewhere in the project still needs a look.

A test should make the import write fail mid-stream, for example by making a value throw, and then assert that the target file can be opened exclusively or deleted right away. Likewise, it should make reading the export fail during the second pass and check that the export file is released. A plain successful read followed immediately by an exclusive open of the export file pins down the leaked first reader. The returned messages should be compared against the current ones.